When the game is paused (time scale at zero) and the settings popup opens or closes, it gets stuck. Its animations play, but the popup never becomes ready to accept Close. After a dismiss it never runs its dismissal callback and never goes away. The popup, and the other modals that behave the same way, should open and close on their normal schedule whether or not game time is paused.

In Modal_Settings, the Start coroutine fades in the backdrop and scales in the container with LeanTween using setUseEstimatedTime(true), so the visuals already ignore the time scale. The gate that follows, though, is a WaitForSeconds(1.0f), and the dismiss coroutine waits on WaitForSeconds(0.8f) before calling onDismissed, clearing it and destroying the object. WaitForSeconds counts scaled time. With Time.timeScale at 0 neither wait ever finishes, so isReady stays false and the callback never fires.

The fix that fits is WaitForSecondsRealtime with the same durations. The waits then track the tweens, which already run on unscaled time. The 1 s and 0.8 s values still line up with the tween delays and lengths whether or not the game is paused. I'll extend the existing comment so it also covers the waits. Modal_NeedsUpdate, Modal_Prologue_ControlSelect and Modal_OnlineOnly use the same pattern and need the same swap. Other modals probably copy it too and are worth a look. A test should set timeScale to 0 and check that isReady becomes true after about one real second, and that onDismissed runs once after dismissing.